The Valitor request builders format their query strings with interpolations that only wrap string literals, such as {"MsgType"}. The same pattern appears in a few log and exception messages. It is noisy and hard to read. Inline the literal text so each key reads plainly, with every output string unchanged.

This request class builds its query string by concatenating interpolated pieces such as $"{"MsgType"}={MsgType}&". The braces around "MsgType", "MsgCode", "Rand", "Check", "PosPrint", "Status" and "Version" insert a constant string, which is just the same text written in a roundabout way. It adds visual clutter and looks like a leftover from some other naming scheme. I am writing each key inline instead, so it becomes $"MsgType={MsgType}&". The real value interpolations, including the trailing "&", stay as they are. I am not switching to nameof, because that ties the wire key to the C# property name, and a rename would silently change the protocol.

The field order matters, and the Rand and Check values probably feed into other code, so I keep the order exactly as it is. The sibling request builders and the two message strings with {"-1"} and {21474836} get the same cleanup. A test should assert that the returned string is byte-for-byte identical before and after for a fixed rand.